The LiveLinq sources do not compile. Code refers to view states and key-order values that the enums do not define, and one file imports OperatorToXml as if it were a namespace. The library needs to build again, and view swapping must keep its documented Reset behaviour.

In this file the swap logic compares oldReal.State with ViewState.Unbuilt. The other view files use NotInitialized, Initialized and Built, and the comment here talks about "built, or only initialized". So the check should be oldReal.State != ViewState.NotInitialized. Swapping away from a view that was never initialized stays silent. An Initialized or Built old view makes _real.EnsureInitialized build only when the old view was Built, and subscribers get a Reset. The directive "using C1.LiveLinq.Optimization.OperatorToXml" fails because OperatorToXml is probably a type rather than a namespace. I want its members in scope, so I turn it into a using static import instead of qualifying every call.

The same cleanup is needed elsewhere. Relation uses Uninitialized and Subscribed. The join operators compare KeyOrder against Unspecified and None where Unordered is meant. Bare Order.Unordered probably clashes with some other Order now in scope, so I fully qualify it as C1.LiveLinq.Order. Tests should swap from each of the three states and check whether a Reset is raised and whether the new view ends up initialized or built.